The map layer wrapper in ObriNo.CarryMap has auto-property getters for Uid, Name, ChildLayers, Source and SourceType. They never read the wrapped map or its source, so it reports empty identity and no children. It also offers no way to hand out the underlying map, and disposing it does not release what it holds. Layers should reflect their map and source, and they should clean up properly.

Right now each override is a bare `get;`. So Uid, Name, ChildLayers, Source and SourceType return nothing the class stores. Meanwhile the class keeps `map`, `layers`, `sourceInfo` and a `disposables` collection that those properties ignore. I'll point Uid and Name at `this.map`, ChildLayers at `this.layers`, and Source and SourceType at `this.sourceInfo`. That way the layer stays a thin view over its map rather than a copy that can drift. Callers also need the underlying `Alravex.eLiteMap.Carto.Map`. The surrounding adapter contract is asynchronous (`Task<IMap> GetMap`), so I'll expose `GetMap()` returning `Task.FromResult(this.map)` instead of a synchronous getter. Adding a Task-returning method is why `System.Threading.Tasks` is now needed here.

For Dispose, I'll release every entry in `disposables` first and then the map itself, so dependents go before their owner. If `disposables` or `map` could be null, this would throw, so I should check the constructor. A test should confirm the properties mirror the map and source, and that Dispose reaches every disposable and the map.